The combat tests' comments start with "Job 33:", and other test classes carry similar "Job NN" tags. These internal tracking numbers mean nothing to someone reading the tests, and they date the comments. The comments should describe only the behaviour each test pins down.

In CombatAttackTests, each of the three test comments opens with "Job 33:". These are on the punch test, the block test and the haymaker test. The rest of each comment already says what is checked. For the punch test, that is two punches knocking out the 20-hitpoint thug. For the block test, the blocked cut is answered with a punch, and the cut lands 5 plus 4 of bleeding once Space is released. For the haymaker test, Q costs one energy and a second Q does nothing. The number adds nothing, so I am dropping the prefix and capitalising the first word. The wording stays as it is.

The other test classes carry the same kind of tag and get the same treatment. That includes forms like "Job 48 (fail and cancel):". There I drop the parenthetical too, because the sentence that follows already says it. This touches comments only, so no behaviour changes and no new test is needed. The suite just has to keep building and passing.